The form that loads material form into the combo box compares it against the bare numbers -1 and 1. Other places in the codebase compare the same codes in the same unexplained way. Make these comparisons name what each code means, so the mapping can be read and kept consistent across the project, without changing behaviour.

Right now PostacMaterialuCbBox.SelectedIndex is set from operatDane.PostacMaterialu with two magic numbers. -1 leaves nothing selected, 1 picks index 0, and anything else picks index 1. Elsewhere the same codes show up as 1 for "elektroniczna" and 3 for "mieszana", but nothing ties the numbers together. The matching sweep replaces other literals too: status codes, the document type 10022, and the 500 status. So I want this form to use the same named values, PostacMaterialuEnum.Nieokreslona for -1 and PostacMaterialuEnum.Elektroniczna for 1. I'll cast them to int because the DTO field stays an int.

The ternary keeps its shape, including the fallback that sends any other value (for example 0 or 2) to index 1. Widening that would change behaviour, so it's not part of this job. The enum needs to carry -1 and 1 for these members, and the file probably needs a using for the Enum namespace. A test should check that -1 gives -1, 1 gives 0, and 3 gives 1, exactly as today.